The quest system can't track crafting. When the player takes finished items from a workbench, no quest event is raised, so quests like "craft N of something" never make progress. Taking crafted output should count toward quest conditions, item by item and with the quantity taken.

CraftManager is a Singleton that, when the player takes crafted items, deletes the active crafting data, clears _craftingData, invokes the static OnTakeItem, and switches the panel back to the recipe state. OnTakeItem carries no payload. Quest triggers elsewhere are moving to Zenject signals that fire EventConstants keys with string arguments, and crafting has no such hook yet. I'll inject a CraftSignal into the manager. For each record in recs I'll fire it with EventConstants.Craft.CRAFT_OBJECT, the record Id and its Count as strings. That matches how the quest code already fires GET_ITEM per dropped record. I'll use a null-conditional call because a singleton may not always be injected, for example in scenes without a SceneContext.

I'm firing per record, not once, so a multi-output craft counts each item separately. I'll keep OnTakeItem as it is for existing listeners. A test should take a crafted stack and check that a craft quest advances by the count taken.